Each time the agreement page is opened, it subscribes another load-progress listener to the web view. After several opens, one finished page load runs the "show web view" step once per listener. Opening the page repeatedly should still run that step exactly once per load.

After awaiting WaitUntilInitialized, the method loads m_strUrl and attaches an anonymous lambda to webViewPrefab.WebView.LoadProgressChanged. When the event type is ProgressChangeType.Finished, the lambda activates GetGameObject(m_webView). Nothing ever detaches it, so every open adds another subscription to the same WebView, and a single Finished event activates the object once per accumulated handler. Because each open creates a fresh lambda instance, there is no reference to pass to -= later. That is why I am moving the body into a named method, OnLoadProgressChanged, which can be unsubscribed.

The fix detaches that method and then attaches it again, so at most one subscription exists. Removing a delegate that is not subscribed is harmless on the first open. Unsubscribing when the panel closes would also work. But the -=/+= pair keeps everything inside one method and does not depend on how the close path runs. A test should open the page several times, raise one Finished event, and check that the handler ran exactly once.